When a route is planned, STAR entry points get linked from network fixes that can lie anywhere, including behind the departure airport. That can send the route backwards. A fix should only link to a STAR entry if it sits abeam the segment between the departure and destination runways.

Right now the loop over STARProcConns keeps any connection for which some RouteFix has an identifier that the STAR's first fix does not start with. For each connection it then takes the nearest such fix and makes a direct leg into the procedure. Nothing ties that fix to the direction of the trip. A fix behind the departure airport, like RGZZZ on J1500 south of KRGA, can count toward a connection, and the search can then run back over the departure. The fix for this is to add a test to the outer filter: the fix's Position must pass IsAbeamSegment between depRunway.Position and destRunway.Position.

The nearFix selection inside the loop has its own Where clause, and it probably needs the same abeam test. Otherwise a connection that passes the filter because an abeam fix exists could still pick a non-abeam fix as its nearest. I still need to check that clause. A test with KRGA to KRGB over J1500 should pin down that RGAAA is used and RGZZZ never feeds a STAR leg.